The user entity's FuturaPlan credential fields are being renamed to ValvaRo (ValvaRoUsername, ValvaRoPassword). The settings view models still read and write the old property names, so they no longer build against the renamed user model. They need to keep loading and saving the credentials correctly under the new names.

This user settings view model copies the stored credentials into its FuturaPlanUsername and FuturaPlanPassword properties when it loads a user. It writes them back onto dbUser on save, alongside Culture, FusionExportPath and Logo. The user model now exposes these as ValvaRoUsername and ValvaRoPassword, so the references to user.FuturaPlanUsername and user.FuturaPlanPassword break. I am only pointing the load and save mappings at the renamed members. I keep the view model's own property names because views probably bind to them by name, and renaming those would spread into XAML for no functional gain. The general settings view model needs the same fix, and there I keep its rule that an empty NewFuturaPlanProtectedPassword leaves the stored password untouched.

The storage mapping for the renamed columns, possibly a migration, still needs a look so existing values survive. A test should load a user with credentials, save through this view model, and check that ValvaRoUsername and ValvaRoPassword round-trip unchanged.